In the maximized ink view, the area eraser does nothing. With the eraser mode set to erase by area, pressing and dragging never draws the selection rectangle, and releasing the mouse never removes strokes in that area. Area erasing should work in the maximized canvas the way users expect. At the moment the only way to remove strokes there is to clear everything.

The three mouse handlers on MaximizeInk are MaximizeInk_MouseMove, MaximizeInk_MouseLeftButtonUp, and the branch that records firstPoint. Each one starts area erasing only when PreEraserMode is "EraseByArea" and MaximizeInk.EditingMode equals InkCanvasEditingMode.Ink. Area-erase mode probably sets the canvas to InkCanvasEditingMode.None so that dragging doesn't lay down ink. I still need to check where the mode is switched. If that's right, the Ink check means the handlers never fire while the area eraser is active. In Ink mode they would also collide with normal drawing: every drag would add a stroke and collect erasePoints at the same time. Dropping the EditingMode check would have the same collision, so I'll keep it and make all three handlers test for None instead. They have to stay consistent. If only one changed, the rectangle would show up without an erase happening, or firstPoint would never be recorded.

A test should cover several things. Pressing, dragging and releasing in EraseByArea mode with EditingMode None should erase the strokes inside eraseBlockRect and remove rectanglePath. The same gesture in Ink mode should draw a stroke and leave erasePoints empty. A release with no collected points, where erasePoints.Count is 0, should not try to erase.